Scenes in the scene setup that are not marked to become the active scene never finish loading. Their async load stalls at ready-to-activate forever. Every configured scene should load fully. Only the scene flagged setAsActive should change which scene is active, so the game's own scene stays active otherwise.

The loader in ScenesSetupManager polls each async operation. Once progress reaches 0.9 it sets allowSceneActivation to sceneData.setAsActive. For a scene flagged false, activation is never released, so the operation stays parked at 0.9 and the scene never counts as loaded. The setAsActive flag is being read as "activate at all" when it should mean "make this the active scene." The fix is to always release activation once the load is ready. Deciding which scene becomes active is left to whatever code handles setAsActive elsewhere, which I still need to check honours the flag. I considered skipping non-active scenes in the loop, but that would leave them unloaded, which is the same bug.

For the test, I extend the existing JobTests case. It starts a fresh play session and clears setAsActive on the first entry of the private scenesToLoad array through reflection. Then it clicks StartButton and waits. It asserts that build index 1 is loaded and that the active scene is still "Game".